The billing data-access code is hard to read and easy to misread. The sale-saving method takes a series sale but calls its parameter `schedule`. A local variable has exactly the same name as its type `KotMain`. The settings document is called `obj`, and a cursor is aliased twice for no reason. Plain messages are wrapped in string interpolation for no reason. I want clear, conventional names and plain returns in this file and the neighbouring data-access classes, so the code says what it handles. Callers must see no change in what is stored or returned.

`SaveBillingInfo` receives a `SeriesSales`, but its parameter is named `schedule`, so every line reads as if it were working on a schedule. The method builds a KOT header in a local named `KotMain`, which is the same as its type. It then fills in that object's `KotProdList` and sums it, so type and instance are hard to tell apart. The Mongo lookup assigns `FindAsync` to `result`, copies that into `cursor`, and names the fetched settings document `obj`, even though it is the `dbpath` record holding DataSource, UserId, Password, InitialCatalog and Division. The fallback message is written as `$"{"Billing connection setting not found."}"`, and the catch returns `$"{ex.Message}"`. Both are interpolations that add nothing. The second method in the file repeats the same lookup and the same two returns.

The fix is renaming only. The parameter becomes `seriesSale` and the local becomes `kotMain`. The settings document becomes `dbPath`, and the two cursor variables merge into a single `cursor`. The message literal and `ex.Message` are returned directly. I am not moving the connection-string building into a shared helper here, even though both methods repeat it. A neighbouring class already has something like `GetSqlConnectionString`, but this is a naming pass, and changing structure would make it harder to confirm that behaviour is untouched.

The main thing I check is that the renames cannot reach the SQL. Dapper binds `@KOTID`, `@TABLENO` and the other parameters by property name on the object passed in, not by the variable's name. Renaming `KotMain` to `kotMain` therefore leaves all three inserts and the per-item `KotProdList` insert as they are. The returned strings also stay the same. The success value is still the KOTID as text, and the fallback text is identical. `ex.Message` on a .NET exception is in practice never null, so returning it directly gives the same text as interpolating it. The blocking `cursor.Result` call stays exactly as it is. I only rename around it.

The parameter rename on a public method needs a look at its callers and at any interface that declares `SaveBillingInfo`. A call that uses a named argument `schedule:` would stop compiling. An interface that keeps the old parameter name would still compile, but the names would no longer match. I will search for both and line them up.

The same cleanup goes into the neighbouring data-access classes so the naming is consistent. In the schedule class, the `Temp*` fields that actually hold the Prescription, Disease and Medication collections become `*Collection`. `gUID` becomes `guid`. The redundant `max_id == null || max_id == null` check becomes a single check, which has the same meaning. In the base class, `PDCollection` on the MESSAGE collection becomes `MessageCollection`, and the `str`/`ar` and `arTreatment` locals get descriptive names. In the salesman method, the insert query that is wrongly called `InsertQueryForKotMain` becomes `InsertQueryForSalesMan`. Its anonymous object's `id` property is unchanged, so `@id` still binds.

Since nothing is meant to change in behaviour, a test should fix the three outcomes of `SaveBillingInfo`. On success it returns the new KOTID as a string and writes the main, product and status rows. With no `dbpath` document it returns exactly "Billing connection setting not found.". When an exception occurs it returns the innermost exception's message. The second method should return the same fallback and error strings as before. A build of the whole solution then confirms that no caller relied on the old parameter or field names.